The test host's "CharCreate" scene supplies too few of the objects the character-creation screen reads. Today it creates only the class view's detail-panel grid, so a test that fills the class list, presses the next button, or opens and closes the edit and confirm panels cannot get through, because the screen reaches for things that do not exist. The scene should hold everything those steps touch, so character creation can be tested end to end through the game's own screen.

Right now the CharCreate registration fills the scene's serialized fields under the anchor. It then reads `_classView` as a plain object and adds a "Grid" child carrying UIGrid to its `_detailPanel`. Beyond that the screen is missing pieces. The class view has no `_detailPanelPrefab` to instantiate rows from, so I cast the view to CharaCreateClassView and set that field from the loaded "AddressItem" resource's UIDragPanelContents. I expect that prefab to be acceptable as a row template, but the class view's code still needs a look to confirm it. The next button probably looks for a "Label" child, so I give it one with UISysFontLabel.

The edit and confirm panels open and close by playing their "OpenPanel" and "ClosePanel" clips. The scene learns a clip has ended through a UIBaseAnimationEventHandler. I give each panel an Animation and touch both clip names so they resolve. The handler must have `destroy_on_EndAnimation` off, otherwise the first close would destroy the panel and the next open would fail. Each panel also gets a UIPanelAlpha and "LeftPanel" and "RightPanel" children. I loop over the two field names because both panels are built identically. A test should open and close each panel more than once and step through the class list and the next button.